Building a universe from a CWM OLAP file gives the host no sign of progress. The user gets no feedback until the whole build finishes, even on a large document. The build should report its progress to the host as it goes, ending with a completed state.

buildUniverse loads the CWMDocument if none is loaded yet and creates a CWMParserCWMOLAP. It sets ActiveCube so the build is limited to the chosen cube, then calls createUniverse. That call opens or creates the universe and adds the classes and objects, and nothing is signalled back along the way. I will call the progress notifier, delegate_CompletedParseUniverse, at three coarse points: 5 on entry, 50 once the parser exists, and 100 after createUniverse returns. The parser does its work in one call, so finer steps would mean pushing the callback into CWMParserCWMOLAP, and a few milestones are enough for now.

createUniverse can throw on an invalid document, a missing cube or an UPDATE with no existing universe. In those cases 100 is never sent, so the host should treat the exception as the end. I still need to check whether the delegate can be null when no host subscribes. A test with a fake IDesignerSdkWrapper should record 5, 50 and 100 in that order on success, and should record no 100 when createUniverse throws.